The account picker in the Loan module does not work as expected. The FCode column in its grid stays empty. The remain column is set up under the name of the code column instead of its own. When the picker opens on an account that sits in the first row, or should return to the last chosen one, nothing is selected. Callers that ask for persons' loan accounts get the general account list, not the persons list. The credit-remain display should also be the accounting ShowRemain control. These faults make picking loan accounts slow and error-prone.

I start with the grid. The FCode column's DataPropertyName is the literal "(none)", which is probably a designer leftover. Nothing in the code list binds to that name, so the column header reads FCode but every cell is empty. Binding it to "FCode" fixes that. Next to it, in the constructor, Lib.GUI.SetPriceColumn is called on xRemainDataGridViewTextBoxColumn with "FCode" as its name argument, although the column holds the remain. I am not sure how SetPriceColumn uses that string, so I still need to check it. Either way, "Remain" is the name that matches the column, and the same word names the running-remain column in the ledger.

Then preselection. In both places the picker looks for a row to select: bsCodeList.Find on xCode_, and the loop that compares each row's Acc with _LastCode. Each then selects only when index > 0. Both start from -1 for "not found", so the check is off by one. A match in row 0 is treated as a miss, and the first account in the list can never be preselected. The fix is index >= 0 in both spots. The -1 starting value already covers "no match". _LastCode can itself be -1 after a picker closes without a row, and that still falls through, because no row should have Acc -1. In the _LastCode branch, selection is followed by reading calvezaDatagrid1.CurrentRow.Index. That is fine once cmxAccountNo has a selected row, but I want to confirm CurrentRow can't be null at that point.

The ListType setter is the third issue. frmCodeListBase.CodeListType now has PersonLoan alongside frmPerson, frmCode, frmAll, None and Matter. The setter only separates frmPerson from everything else, so PersonLoan lands in the frmCode branch. The caller then gets the label ": فهرست حساب", Tag "frmCode" and chkPerson unchecked, which is a general account list where persons are wanted. I could add PersonLoan to each ternary. Folding it into frmPerson at the top of the setter keeps one place for the rule, and it leaves the existing filterfull handling and the single rebuild untouched. I'll also extend the comment so the next reader knows PersonLoan is deliberately treated as persons. One consequence: the getter derives its answer from Tag, so reading ListType back after setting PersonLoan returns frmPerson. That seems acceptable for this picker, but any caller that compares the value it reads back against PersonLoan should be checked.

For the remain display, the field and its construction use the bare name ShowRemain. Inside namespace Loan that probably binds to something other than the accounting control, or to nothing at all. frmCodeBook already uses Hesab.ShowRemain from within Accounting. I'll qualify both the declaration and the new expression as Accounting.Hesab.ShowRemain. A using directive would be an alternative, but it risks a clash with whatever the bare name currently resolves to. I'll also check that the ShowRemain members this form sets exist on that type.

Other files need a look too. Any code that sets ListType on this picker should be checked to confirm it now passes PersonLoan where persons' loan accounts are meant. The stored procedure or query behind dsCodeList must actually return columns named FCode and Remain, or the bindings stay blank.

A test should open the picker with xCode_ equal to the Acc of the first row and expect cmxAccountNo.SelectedIndex to be 0. It should do the same for _LastCode, and check that an unknown code leaves the selection untouched. Setting ListType to PersonLoan should give Tag "frmPerson", the persons label and chkPerson checked. The FCode column should show the account codes of the loaded rows.